Running a command that works on the project database while no bid project is open ends the whole program. Examples are "获取会员信息" or "导出招标清单" before anything is opened, or after "关闭". The user loses the home window over what is really a usage mistake. Instead, the program should say "请先新建或打开投标工程！" and leave the home window running. More generally, any module that fails when launched from the home window should show its error and be logged, not bring the application down. Tests should then drive menus and modules directly, without tolerating stray exceptions.

Today `OpenFormByModuleCode` on the home window looks up the registered type for a module code and starts it, and anything the module throws goes straight out. In the running program that probably lands in the message loop's unhandled-exception path, so one failing command ends the session. On the data side, `GetDataBase` and `GetProjectDB` build `new ProjectDB(ProjectFile)` with no check at all. With no project open, or after close has cleared the working database, that path points at nothing, and the failure that follows is whatever the database layer happens to throw.

The cause has two halves, and I want both fixed. The business layer gives no clear signal that there is no project. The home window also has no boundary where a module's failure is caught. I'll route both accessors through one private helper. It checks `File.Exists(ProjectFile)` and otherwise throws `InvalidOperationException` with "请先新建或打开投标工程！". I check the file rather than some opened flag because the comment I'm writing says close empties the working library. The file is then the real precondition, and this check covers both the never-opened case and the after-close case with one test.

For the boundary, I'll split `OpenFormByModuleCode` into a public wrapper and a private `RunModule` that keeps the current lookup-and-construct logic. The wrapper catches any exception, logs it with the module code through `Golobal.Log.Error`, and shows `ex.Message` through `MsgBox.ShowError`. I could instead check for an open project in each command that needs one. That spreads the same guard over many pages and still leaves every other failure fatal. One catch at the point where modules are launched is smaller and covers skeleton pages too. It relies on the message being written for the user, which is why the guard's text is the prompt itself.

That has a consequence for the tests. They currently wrap menu clicks and `OpenFormByModuleCode` calls in a `Run` helper that swallows `NotImplementedException` into a static `Skeletons` list, standing in for the message loop. Once the home window handles failures itself, that helper has no job. I'll remove it and the list, and call `Menu` and `OpenFormByModuleCode` directly. I still need to check one thing in the existing tests, such as the backup-offer and crash-recovery cases, which assert `dialogs.Messages.Single()`. A module that used to throw silently into `Skeletons` would now add an error message and break those assertions. I'll confirm none of the pages they touch still throws.

Edge cases matter here. The guard must fire before a command writes anything, so an export that prompts for a folder must leave no files behind. `ProjectFile` after close has to really point at a missing file. Catching everything in the wrapper also catches real bugs, so the log entry is what keeps them visible.

The new test opens a home window with a message dialog stub and a folder answer. It clicks "获取会员信息" and "导出招标清单" with nothing open, then opens the project and closes it, then clicks "获取会员信息" again. It asserts that exactly three messages arrive, each "请先新建或打开投标工程！". It also asserts that `TemplatePath` is empty and that the home window is still visible. That pins down the prompt text, the count with no extra dialogs, the after-close case, and that the program keeps running. It probably depends on `Menu` going through `OpenFormByModuleCode`, which I'll confirm.